In the mini-game the enemy never leaves the centre of the screen, although it is meant to step to the left or right between rounds and return. The player's attack circle is supposed to stand at the enemy's side and move with it, so the lateral movement never shows up in play. The enemy should step to a side, and the player's circle should follow it.

The movement loop treats CENTER and RIGHT the same way: it sets NowPosition_ to CENTER with a zero MovePosition_. Only LEFT leads to the branch that picks a new side. The enemy starts at centre, so it keeps being sent back to centre and never gets to LEFT, which means the side-picking branch is probably never reached. Its comment even describes this behaviour. The fix is to flip the condition so LEFT or RIGHT returns the enemy to centre and only CENTER picks a side. I could add a separate LEFT case instead, but that would keep the asymmetry that caused the bug.

The tests have to change too. TapPlayerCircle taps a fixed point at (540, 1300), which is fine while the enemy stays put but will miss once the circle moves. So I'll find the MiniGame07_TouchCirclePlayer object and tap wherever it is. The new test plays for up to five rounds until the enemy's x leaves 0. It then checks that the enemy is 3 units from centre and that the circle sits at 240 for the left side or 840 for the right. The test doesn't assume which side is picked. The round cap keeps it from looping forever if the enemy never moves. Whether the circle actually follows the enemy with those values is probably handled elsewhere; I still need to confirm that.